When a client calls SetupSession, the new login session's ID comes back only as a "SessionId" cookie on the HTTP response. Clients that cannot easily read that cookie have no way to learn which session they own. SetupSession should return the session ID directly to the caller.

SetupSession is an [InvokeAttribute] method. It does some cleanup of sessions left by crashed clients, creates a loginSession, and calls DataContext.SubmitChanges. It then writes loginSession.LoginSessionId into a "SessionId" cookie through HttpContext.Current.Response. It returns void, so the cookie is the only place the ID goes. I will change the return type to int and return loginSession.LoginSessionId after the cookie is added. By then SubmitChanges has run, so the ID is probably the one assigned by the database and not a default.

The cookie stays as it is, so callers that depend on it keep working. A return value is better than a separate lookup call because the caller gets the ID in the same round trip and there is no question of which session is meant. Generated client proxies for this invoke operation probably need regenerating, and callers can then use the result. A test should check that the returned value matches the value in the SessionId cookie and belongs to the persisted session row.